Tapping an alarm notification only brings the app to the front. It does not show the alarm the user tapped, and it does not show the list of active alarms. A tap on a single-alarm notification should open that alarm's details: name, description, location and time. A tap on the summary notification should open the list of active alarms, so users can act on what the notification told them.

Right now GetAlarmSummaryIntent and GetAlarmDetailIntent build on GetLaunchIntent and add ALARM_TYPE. The detail intent also carries the name, description, location id and generation time ticks. The doc comment says it plainly: no plugin of the app handles alarms, so the extras carry no AlarmIntent.PLUGIN_NAME, and BaseActivity only comes forward. Nothing routes the tap, so the alarm data is never read. The new AlarmUIPlugin overrides HandleNotificationIntent. It opens AlarmDetailFragment when ALARM_TYPE is ALARM_DETAIL and AlarmSummaryFragment otherwise. For that to happen, both intents have to carry PLUGIN_NAME set to AlarmUIPlugin.NAME.

I put both extras in one private GetAlarmIntent(alarmType) so the two builders cannot drift apart. The detail fragment shows the location as text, but the intent only carries the location id. So I also add ALARM_LOCATION from alarm.LocationName. I pass the name rather than having the fragment look it up, which keeps the fragment working from the bundle alone. The summary needs no extra data, because the fragment reads AlarmsCacheTable itself. Anything other than ALARM_DETAIL falls back to the summary. I still need to check how BaseActivity matches PLUGIN_NAME against registered plugins. Since the plugin is hidden (IsVisible false), it probably still has to be registered. A test should pin down that both intents carry PLUGIN_NAME "Alarm" with the right ALARM_TYPE, and that the detail intent carries every field the fragment reads, including ALARM_LOCATION.